An NMEA position sentence object builds its Message text once and then keeps reusing it. Today, changing Easting, Northing, Height, PositionTime or NumUsedSatellites after that does not refresh the text, so Message still returns the old sentence. Only StdDev3D triggers a rebuild. Changing any of these position fields should make Message reflect the new values. Otherwise callers that update a fix in place send out stale coordinates and times.

The class caches the generated sentence in m_strNMEAMessage, and Message presumably rebuilds it only when that field is null. The StdDev3D setter already clears the cache, and a comment there admits that only some setters do this. The Easting, Northing, Height, PositionTime and NumUsedSatellites setters just assign their backing fields and leave the cached string alone. Once Message has been read, later edits to those properties are invisible. I'll follow the existing StdDev3D pattern and null m_strNMEAMessage in each of those setters. The other option would be to drop the cache and rebuild on every read, but keeping it stays consistent with the class and avoids regenerating the string on each access. The StdDev3D comment also needs rewording so it says setters clear the cache rather than describing the old inconsistency.

PositionQuality and any setters after this block still need a look. If they feed the sentence and don't clear the cache, they have the same bug. Setting a property to the value it already has will now force a rebuild, which is harmless. A test should read Message, change each of the affected properties one at a time, and check that Message then contains the new value and not the old text. It should also check that reading Message twice with no change gives the same string.